The formation screen has no way to see or change what a hero is wearing. Each hero card shows name, level and the main-hero marker, but the equipment slots on the card show nothing and do nothing when tapped. The equipment chooser can only be reached by opening it directly. Players should see, on each formation card, the name of the piece worn in each equipment slot. Tapping a slot on a card with a hero should open the chooser for that hero and slot, so the player can put something on or take it off. The card should update as soon as the hero's equipment changes.

The formation panel binds each `GFormationCard` in `mCards` for clicks and drag-and-drop, and sets its main label. When a card is refreshed it fills in the hero name, the level and the `m_Main` marker from the troop at that position, and nothing else. The cards carry four equipment slot objects named `m_equip_0` to `m_equip_3`, where N is the equipment type, but the panel never looks them up. So there is no entry point from the formation into `ChooseEquipPanel`. The current equipment test admits this: it opens the chooser with a hand-built `ShowArg` and only notes in a comment that the formation's slot would open it.

I'll keep a jagged array of slot objects per card, built in the same order as `mCards`. Each card's slots are found once at bind time with `transform.Find("m_equip_" + type)` and bound to one shared click handler. The slot count is a constant of four, matching the child names. Looking the objects up by name means the prefab must have all four children directly under the card. If one is missing, `Find` returns null and `.gameObject` throws at bind time. I'd rather the panel fail loudly there than quietly leave a slot dead. That path still needs a check against the prefab.

The click handler needs both the troop and the slot type. I get the position from the index of the slot's parent card in `mCards`, plus one, and the type from the number in the object's name. That only works if the slot is a direct child of the card, which the lookup in the bind loop already assumes. If there is no current formation, no troop at that position, or a `heroId` of 0, the click does nothing. An empty position has no one to dress. Otherwise I open `ChooseEquipPanel` on `LAYER_UP_DIALOG` with the type, the hero id and whatever that hero already wears in the slot, so the chooser can offer to take it off.

To find the worn piece I go through `EquipmentMgr.Instance.GetHeroEquips(heroId)`. I look up each instance's `typeId` in `EquipmentCfg` and return the first one whose `type` matches. The card refresh uses the same helper to write the equipment name into each slot, or an empty string when the slot is free or the position has no troop. Clearing the text matters because cards are reused as the formation changes, and an old name must not stay on an empty card.

To keep the cards current, I subscribe to `EquipmentEvent.OnHeroEquipChanged` in `onShow` and unsubscribe in `onHide`, next to the formation events. The handler ignores the hero id and just runs the full `OnSelectedHeroFinished` refresh. I could redraw only the card of the hero that changed. But the formation has only a few cards, and the full refresh is the path that already keeps everything consistent. A second, partial code path isn't worth it.

The equipment test should now get to the chooser the way a player does. It sends a hero list and a formation with hero 7 at position 1, opens the formation from the main menu, and clicks `grp_wujiangwei_1/m_equip_0`. The existing choose, equip and drop steps then run unchanged. At the end it should pin down that the card reflects the server's final put-on message: the test expects `m_equip_0` to read empty and `m_equip_1` to read "Art of War". That checks that the slot texts come from the hero's worn equipment and that the event-driven refresh reaches the formation card.